Several method names in the drive-scanning code describe something other than what the methods do, and that misleads anyone reading the callers. ComputeDeadline does not just compute a time; it busy-waits, pumping Application.DoEvents, until a delay passes. SendScsiCommand writes a data buffer to the device. DeinterleaveBuffers writes a source buffer to the device in chunk-sized pieces. Please give these methods names that say what they actually do, and update every caller, including those in other classes. Behaviour must stay exactly the same, so this is a naming cleanup only.

Three public methods here, probably on DriveScanner since the SCSI I/O class calls App.DriveScanner.ComputeDeadline, have names that conflict with their bodies and doc comments. ComputeDeadline takes the current time, builds a TimeSpan from constants plus the delay, spins while calling Application.DoEvents until that moment passes, and returns DateTime.Now. Callers use it only as a pause: between Connect retries while ScsiState.DeviceHandle still equals the sentinel handle, between the two WriteSCSI_Data calls in the chunk loop, and around the volume lock and dismount calls in the SCSI I/O class. SendScsiCommand sets TransferState and forwards to ScsiIo.WriteSCSI_Data. DeinterleaveBuffers fills chunk buffers from the source and writes each one at an offset from baseAddress.

One option is to make ComputeDeadline match its name, with a caller doing the waiting. But that changes behaviour at every call site, including the unbounded Connect retry loop, and that is not what is being asked. Keeping the old names as forwarding aliases would also leave the misleading names in use. I will rename the methods to WaitTime, WriteScsiData and WriteInChunks and leave their bodies alone. That includes the odd parts the doc comments describe, such as WriteInChunks returning only its initial result. These go with the ScsiState field renames made elsewhere, such as RetryDelay to ConnectionDevice and CrcTable to ConnectionList.

The main risk is a caller I miss. The SCSI I/O class is one, and any other file calling these three methods needs the same update. Anything that looks them up by string or reflection still needs a look, because the compiler will not flag it. A test should show that the code builds and behaves the same: WaitTime still returns only after the requested delay has passed, WriteScsiData still sets TransferState before writing, and WriteInChunks issues the same sequence of writes at the same addresses.